Ad setup breaks when an ad network ID is left unset. If the Heyzap, AdMob banner, AdMob interstitial or Flurry ID is null, initialization throws and stops instead of skipping that network. An empty ID is also treated as configured. In addition, each interstitial reload leaves the previous AdMob interstitial alive, which leaks native resources. Missing or empty IDs should be skipped quietly, and reloads should not build up stale ads.

In InitializeAds, each optional network is guarded by calling Equals(null) on the ID string, such as lcHeyzapPubId or lcAdmobBanner. When the field really is null, that is a method call on a null reference, so it throws NullReferenceException. The guard therefore fails in exactly the case it is meant to handle. When the field is an empty string, the check passes and we try to initialize with a blank ID. I'll switch all four guards to string.IsNullOrEmpty, which handles both cases. Chartboost and the Android native path are called without a guard, and I'm leaving them that way here.

InitializeAdmobInterstitial replaces the interstitial field with a new InterstitialAd on every call. Its comment says callers reload after each show, so the old instance is dropped without being destroyed. The fix is to call Destroy on the existing instance when it is non-null before creating the new one. On the first call the field is null, so there is nothing to destroy. A test should confirm two things: InitializeAds with a null or empty ID skips that network without throwing, and repeated interstitial reloads destroy the previous ad.